Resetting a printer through its ESC/POS port reports success even when the printer cannot be reached, so a reset that never happened looks done. The reset should report failure (-1) whenever the connection cannot be opened or the reset sequences cannot be sent, for every interface board type.

Today each per-board reset routine builds an EscPos connection, calls openPrinter and then sendData twice with a 100 ms pause in between. It ignores every return value and sets the result to 0 at the end. Only an exception gets turned into -1. So an unreachable printer, where openPrinter probably just returns nonzero, still counts as reset. I'll keep the result of openPrinter and send each sequence only while the result is still 0. A failed open then skips both sends and its error code flows out as the result, instead of being overwritten. The byte sequences, their order and the pause stay unchanged. The catch still gives -1, and closePrinter is still called whenever no exception is thrown. The comment that 0 only means "no exception" needs updating to "opened and both sequences were sent".

Whether the failure code from openPrinter is really -1 still needs a look. The test expects -1. It loops over the board types "UB-IU-01c", "UB-E03" and "UB-E04". For each it creates a printer at an address where nothing listens and asserts that ResetPrinter returns -1.